The team battle test no longer matches what the game does at the end of a team battle. It expects the user's gold to rise only by the first boss's win reward. It does not account for the fame bonus that the fake server probably also pays. It also never checks three things: that the start button closes after it is tapped, that the three computer-run members carry no friend state in the result, and that the fame step actually appears. The test should pin down this whole flow so regressions in any of these show up.

At present the test taps the start button and then waits for the multi-start data. After the battle it checks that the gold equals the old gold plus GameServer.TEAM_WIN_GOLD and that there are three friend members. The gold check is probably wrong now, because the user also earns a fame bonus. The game server class already has that amount as TEAM_FAME_GOLD, so I add it to the expected gold rather than loosening the check. An exact sum still catches a missing or doubled payout.

The tap loop at the end runs up to 20 times, tapping "touch" and NextBtn until the friend window appears. It would finish whether or not a fame step was shown, so it proves nothing about that step. Instead I check the result data directly. I cast res_data to ResultMgr.TeamBattleResultData and assert that fame.rewards holds exactly one entry. I also assert that every friend member has state 0, since all three seats are computer-run and none of them are friends.

For the start button, I assert that GameObject.Find for "TeamRm/m_start_btn" returns null right after the tap. Find only returns active objects, so a button that is hidden or destroyed both count as closed. One thing I still need to confirm is that Tap advances frames long enough for the button's Out clip to finish. If it does not, this assertion would need a RunUntil instead. The rest of the flow stays unchanged: the window close and the return to Home.